CommodityList's ReadFile, and the other list classes that work the same way, can leave an object half-wiped when loading fails. An empty or bad file, or a null source, clears the in-memory list even though false is returned. File handles also stay open when reading or writing throws. A failed load should leave the list exactly as it was, and files should always be released.

Today Set(CommodityList aFrom) assigns a fresh empty list to mTheList before it touches aFrom. If aFrom is null, which ReadFile passes when FromXML returns null, the foreach throws after the old contents are already gone. The caller gets false but has lost its items, while mCurIdx is left as it was. I want to build the copy in a local list and assign mTheList only once the loop finishes. A throw then leaves the object untouched. A null check with an early return would also work, but it would quietly hide the failure that ReadFile reports today through the exception. Building the copy first also covers a throw from the CommodityItem copy constructor.

WriteFile and ReadFile only call Close on the success path, so an exception in ToXML, Write or ReadToEnd leaves the stream open until finalization. Wrapping each stream in a using block releases it on every path. I keep the existing Close calls because they are harmless. The sibling list classes share the same pattern and need the same fix. A test should check that ReadFile on an empty file returns false and leaves GetCount and the items unchanged.